The data-type enum that callers pass to `AddParameter` uses mixed naming. Some members carry the old ADO "ad" prefix (`adVarChar`, `adInteger`). Others use generic or odd spellings (`String`, `Nvarchar`, `Nchar`, `Long`). None of these line up with the SQL Server type names the layer actually emits.

The enum should use one consistent set of names that match the SQL types, such as `VarChar`, `NVarChar`, `Char`, `Int` and `BigInt`. Every caller, including the key and sequence generation data access, should then be moved to those names. This keeps parameter declarations readable and keeps the SQL type-name mapping unambiguous.

This class handles key and sequence generation. Every method that builds a query with `CreateKeysGenerationDataProvider` binds its parameters with the ADO-style members. String inputs use `EDataType.adVarChar` with size 100: `sEntityName`, `sSequenceName` and `sTableName`. Integer inputs use `EDataType.adInteger` with size 4: `iSequenceValue`, `iStackSize`, `iMaxValue`, `iMinValue` and `iDefaultValue`. The queries themselves are plain lookups and updates against ENTITY, BAGeneratorTable and BABIZAGITABLES, plus the concurrent-safe insert-or-update. None of them depends on the enum's spelling, only on which SQL type the parameter resolves to.

The enum is being reshaped around SQL Server names, so `adVarChar` and `adInteger` stop existing. This file will not compile until each call is moved to the new vocabulary. Other callers are in the same position. `EDataType.String` in the Oracle utility and schema code becomes `VarChar`. In the provider, `Nvarchar`, `Nchar` and `Long` become `NVarChar`, `Char` and `BigInt`. Once the enum lives under its new shape, the provider's now-unneeded `using Vision.DA.DataProvider` goes. The provider also needs an explicit `(ParameterDirection)` cast when it copies `oP.Direction` onto a `SqlParameter`, so that assignment needs care too.

For the mapping here I pick `VarChar` rather than `NVarChar` for the string parameters. In the type-name list, `VarChar` is, with `Char`, one of the members that follow `CConfiguration.UnicodeSupportEnabled`: it resolves to NVARCHAR when Unicode support is on and VARCHAR otherwise. `NVarChar`, `NChar` and `NText` always map to Unicode names. Choosing `VarChar` leaves the Unicode decision to configuration instead of hard-wiring it into the key-generation queries. `adInteger` maps straight to `Int`, which the list names INT. Sizes stay 100 and 4, and the `ToUpper()` calls on entity and table names stay, so the comparisons against `upper(entName)` and `TABLENAME` behave as before.

I considered an alternative: keep the old names as aliases on the enum, perhaps marked obsolete, so this file could stay untouched. I don't want that. The type-name list is indexed by `Convert.ToInt32` of the enum value. Aliases would keep two vocabularies alive, and future callers would go on mixing them, which is exactly the confusion being removed. A clean rename forces every call site to be looked at once, and the compiler finds them all.

A few details deserve attention. The parameter names in this file have no "@" prefix, while the Oracle and schema callers pass "@sTableName". I leave both as they are, since the provider presumably normalises them; that is worth a glance but is not part of the rename. The multi-line `AddParameter` call for `sEntityName`, ahead of the entSrcType/entEKSrc lookup, is easy to miss when searching, so I check it too. The null handling around `RunQueryScalar` results via `UtilCommons.IsNull` is untouched.

For tests, compiling is the first guard. Beyond that I want assertions on the type-name mapping. `VarChar` should give NVARCHAR or VARCHAR depending on the Unicode setting, while `NVarChar` always gives NVARCHAR. `Int` should give INT and `BigInt` should give BIGINT. A test through the data access layer, with settings configured for a provider, should also confirm that a string parameter added as `VarChar` with size 100 and an integer added as `Int` with size 4 reach the `SqlParameter` with the expected `SqlDbType`, size and direction. The tests need not reach a real server.